The annual statements tab view model no longer builds cleanly against the current core code. Its references to the finance service interface are now ambiguous because another type with the same name can be reached through its imports. The error-handling and statement-loading calls are still written as if they return a value that has to be explicitly discarded. A few imports are also unused. I want the file to compile again and its using list cleaned up, with no change to how statements load, how failures clear the list, or how errors are reported.

Today the view model loads annual statements by setting IsRefreshing, turning off the empty view and awaiting _financeService.GetAnnualStatementsAsync with a success and a failure callback. On failure it clears Items, so stale statements do not sit next to the error. It then hands the status to _serviceErrorHandlingService.HandleErrorServiceResponse, tagged with the nameof the service method. The two document-failure paths do the same with GetAnnualStatementDocumentAsync. Every one of these awaits is written as a discard assignment. The file also imports namespaces it no longer needs: the analytics DTOs, the common view models and the device cache utilities.

The build problem is probably a name clash. With the imports this file has, IFinanceService can resolve to more than one type, which is an ambiguous reference. Neighbouring finance tab view models need the same fix, so this is not specific to this file. I could fully qualify every use of the interface, but a file-level alias pointing at MeltaVo.Core.Code.Finances.Common.FinanceService.IFinanceService is a single line and leaves the field and constructor readable. It also matches what I'm doing in the sibling tabs. Dropping a whole namespace import instead would risk losing other types the file still uses from that namespace.

The discard assignments probably no longer compile because these awaited methods likely now return a plain Task, and assigning the result of awaiting a plain Task to a discard is an error. I'll await them directly. If any of them still returned a value, a plain await would just ignore it, so the change is harmless either way. I'll remove the three unused usings while I'm here. I still need to check that nothing in the parts of the file I'm not editing relies on them, such as a cache helper or an analytics DTO in a command body.

Behaviour should stay exactly the same. The InvokeOnMainThreadAsync wrappers, the Items.Clear on failure and the method names passed for error reporting all stay as they are. A test should mock the finance service to fail and check two things: that Items ends up empty and that the error handler gets the status with the GetAnnualStatementsAsync name. A second test should make the document call fail and confirm the handler gets GetAnnualStatementDocumentAsync. The main check, though, is that the project compiles with the alias in place across all the finance tab files.